Giving a fresh DataMappingService a new CurrentDataMapping before anything has read its mappings does not work as it should. The comparison against the old mappings is skipped, and the change details stay null even though later code reads them. Any service should accept new mappings whether or not they were read first.

In the CurrentDataMapping setter, the comparison only runs when both value and _mappings are non-null. On a service whose mappings were never read, _mappings is still null, so `changes` stays null. The existing comment admits that the later read of changes.AutoMappingChanged depends on _mappings having been created first. I want to compare against the CurrentDataMapping getter instead of the backing field. The getter probably creates _mappings on first use, which would mean `changes` is always set. Adding a special null path that fabricates a `changes` value would duplicate what EqualWithDetails already produces, so I don't want that. I'll confirm the getter really does create the list lazily.

The test builds an instance through its non-public constructor and satisfies imports on it via Composition.Services.Container, without reading mappings. It then assigns a Targets(true, "TEXT_1") collection and asserts Assert.Same on the getter. Null assignment must still throw ArgumentException.